When a request to reset a device's parameters to their defaults reaches the channel, nothing is sent. A request to cancel the running request also has no effect, so polling can carry on. Both should work, and channel details should always match the channel.

The Select on the queue item's type handles the read and write kinds, but the reset-to-default and cancel types drop into an empty Case Else. For a reset, nothing gets loaded. For a cancel, the running request is left alone. The reset is a command like the others, so I route it through loadCommand rather than writing a new loader. For cancel I load nothing, which leaves the batch empty so nothing is sent. I set _interval to 0, and run should then drop the request instead of rescheduling it. I still need to confirm that run really treats an interval of 0 that way.

I'm also turning _channelInfo into a read-only property that returns _channel. A separate field can fall out of step with _channel or never get assigned. That means every place that assigns _channelInfo has to be removed. A test should check that a reset item produces the command's messages, and that a cancel sends nothing and is not polled again.